When the finance tax control is configured, for example from the designer or initialization code that sets DataSource before ItemTableName, the refresh runs too early. The lookup fails and throws. Setting the properties in either order should just work, and the refresh should happen once both are present.

UpdateDataSource already guards against a missing DataSource, because property setters may run in any order and each change reruns the refresh. It does not guard ItemTableName. If DataSource is assigned while ItemTableName is still null or empty, it goes straight to DataSource.Tables[ItemTableName]. That either finds no table and hits the ArgumentException, or the indexer itself may complain about a null name. Either way the DataSource setter throws after its value is already stored. I could make the lookup lenient about missing tables, but that would also hide a real misconfiguration. A name that is set but wrong should still throw. So I only extend the early return to cover a null or empty ItemTableName, and I keep the same wait-and-rerun approach.

For tests: set DataSource first and the table name second, and confirm there is no exception and mItemDataTable resolves. Do the reverse order too. A non-empty name with no matching table should still throw ArgumentException.